Every database provider module must implement its own language service and object factory, even when those come straight from the provider's service container. The result is copied boilerplate in each provider. Providers also have no single place to add common extras. They cannot supply a SQL monitor at initialization. They cannot hide or disable particular commands. They cannot substitute their own error handler. The base module should supply sensible defaults for these pieces. Providers should be able to override only what differs.

Today the base module declares CreateLanguageService and CreateObjectFactory as abstract, so every provider has to write them. For most providers the work is probably the same: look up the provider's container and resolve the language and the object factory. UpdateCommand just forwards to the base class. Initialization sets up the error handler, help keywords, command handlers and popups. It has no hook for anything else.

I'll give the module a readonly providerId through a new protected constructor that chains to the existing parameterless one. The two factories become virtual and resolve through ServiceManager.GetContainer(providerId). Providers that still override them keep working. I'm adding several more virtual hooks:
- DbEditorsModuleGuid, which defaults to Guid.Empty.
- CreateSqlMonitor, which defaults to null. Its result is stored in sqlMonitor just before RegisterHelpKeywords.
- IsCommandAllowed, which defaults to true. When it returns false, UpdateCommand sets the command to invisible and disabled and returns CommandStatus.Valid without calling the base method.
- CreateErrorHandler, with an internal ProviderErrorHandler accessor.

I'm using virtual defaults instead of more abstract members so that existing subclasses compile unchanged.

There are edge cases. If a provider uses the old constructor, providerId stays Guid.Empty, and the default factories would then resolve the wrong container. Any such provider must keep its overrides or switch to the new constructor, and that needs checking across the providers. The ProviderErrorHandler accessor builds a new handler on every call, so callers should not rely on getting the same instance. A null monitor must be acceptable wherever sqlMonitor is later used. Tests should check three things: the default factories resolve from the right container, a disallowed command ends up hidden and disabled, and the monitor hook runs once during initialization.